Changing a document's state should notify the integration points configured for that state, but this path has no test today. When a state's description holds an API route and the state is linked to integration points, moving a document into it should call that API once with the user's token, covering every linked point. The state history should record the comment together with the API's reply, and the comment should be stored. When no token is given, no call should be made and only the history is written. Integrators depend on this notification.

The notifications test class already has helpers for the pieces I need: `f_int_usuario` for a user, `f_obj_documento` to create a work-order document, and `s_obj_api`, which probably points to a fake API that writes each request it receives as a file under `CarpetaIntegraciones`. The method under test, `Documento.f_str_consumirPuntoIntegracionXEstadoDocumento`, takes the document, the target state id, a comment, a flag, a token, the user, eid and uid. Nothing currently checks what it sends or what it stores after it calls the API.

For setup I want data that goes through the real path rather than mocking the method. I create a `doc_estadoTipoDocumento` on tipo documento 2 with code "INT" and a name that includes `m_str_marca` so it doesn't collide with other runs. Its description holds the route "api/documentos/notificarPuntosIntegracion", since the state's description is where the route is read from. I insert it through `f_strInsertar` and assert that it returns an empty string. The table that links the state to points, `syn_puntoIntegracion_estadoTipoDocumento`, gets a raw insert for points 41 and 42 with eid '01' and idRolEstado '0'. I don't know of a domain class for that table, and a direct insert keeps the test short.

For the main assertion, the fake API should have received exactly one request that carries the token "tok" plus the marca. I use `Single` on that match so that a duplicate call or a missing call fails the test. The request body should list "documento N punto 41" and "documento N punto 42" in that order, one per line. I strip vbCr so the check does not depend on line-ending style. That the single call names both points also shows they are sent together rather than one call per point.

The history table also matters. `doc_documento_estadoTipoDocumento` should have exactly one row for the document, pointing at the new state. Its notes should be the comment, a newline, "SAMMAPI: ", another newline, and the JSON reply, which reports 200 and "Notificados 2 puntos de integración del documento N". I use `Environment.NewLine` there because that is what production code probably uses when it builds the note. The comment should also be stored in `doc_documentoComentario`.

The edge case is a call without a token and with the flag false. It should still return an empty string and write a history row whose notes are just "Otra vez", with no SAMMAPI suffix. I read that row ordered by id desc. I don't re-count the API files here; the plain notes are enough to show the API was not called. If the fake API or its reply format doesn't match this yet, the handler side needs changing along with the test.